The taxi and motorbike enemy scripts build the "straight ahead" orientation by converting zero Euler angles into a rotation each time they need it. It works, but it reads as if some angle were being computed, and it repeats a needless conversion inside per-frame steering code. The code should state plainly that it targets the identity rotation, with no change in how the vehicles behave.

In TaxiScrip, three branches ease the body back to straight with Quaternion.Slerp toward a target built from Quaternion.Euler(0, 0, 0). These are the stopped branch, which also slerps wheelNL and wheelNR, and the two "move straight" else branches that set rigidbody.velocity from velocity_x and speed. MotorEnemyScrip does the same when it resets after being re-enabled. It builds a target from zero Euler angles, assigns it to transform.rotation, and then freezes rotation on the rigidbody. Zero Euler angles are exactly the identity rotation, so Quaternion.identity is the direct way to say it. It skips a conversion each frame and shows at a glance that "straight" means no rotation at all.

I'm keeping the local Rotate_to and Rotate_to_1 variables, with their "move straight" comments, rather than inlining the constant. That keeps each edit small and the Slerp calls unchanged. The wheel slerps still start from transform.rotation, not from the wheel's own rotation. That is odd, but it is a separate matter and I'm leaving it alone here. A test only has to confirm that behavior is unchanged: after enough frames in the stopped or straight branches the taxi's rotation converges to identity, and MotorEnemyScrip's reset leaves transform.rotation equal to Quaternion.identity before the rotation is frozen.